Opening a saved error report reads back whatever objects the file happens to contain. A file that holds something other than a report gets fully built before anything notices. Opening a report should instead refuse any file that holds anything besides a report's own values and its saved exception, and it should refuse before those foreign objects are constructed.

Saving also has a problem. Writing over an existing report can leave stale bytes from the old, longer file behind, so each save should replace the file completely. File handles should be released even when reading or writing fails.

Today `Open` calls `File.OpenRead` and hands the stream to a plain `BinaryFormatter` with no binder. `Deserialize` resolves and constructs whatever types the stream names, including running their deserialization callbacks, before the `(float)` cast ever runs. Checking the result afterwards is too late. `Save` opens the file with `FileMode.OpenOrCreate`, which does not truncate. Neither method wraps its stream in `using`, so an exception partway through probably leaves the handle open.

I'll give the formatter a `SerializationBinder` so every type is decided before construction. The allow-list covers the primitives the report carries: `float`, `DateTime`, `string`, `long`, `TimeSpan` and `int`. Any type assignable to `Exception` is also admitted, resolved by name and assembly. `Exception.Data` is backed by the internal `ListDictionaryInternal` and its `DictionaryNode`, so those are looked up from `Exception`'s assembly, with a null guard in case they are absent. Everything else throws a `SerializationException`. I still need to check `V02`'s reads against this list. An exception subclass that carries members of other types would now be refused, and I accept that for a report file. Both streams go into `using`. `Save` switches to `FileMode.Create` so it overwrites, and the leftover `stream.Close()` inside `Open` becomes harmless.

The test writes a `[Serializable]` class with an `[OnDeserialized]` callback into a file. It then asserts that `Open` throws `SerializationException` and that the callback never fired, which proves the rejection happens before construction. The existing round trip must keep passing: `ProcessID`, `ReportDate` and the `Error.Message` value still come back after `Save` and `Open`.